Achievements never work. Asking whether one is unlocked always answers false, unlocking does nothing, and the platform backend is never set up or updated. The calls should reach the Steam backend while a manager exists, and stay harmless with no manager.

Right now the static entry points are stubs. HasUnlockedAchievement returns false, and UnlockAchievement and Update are empty. Awake only has a guard that destroys the component and returns. Past that guard it assigns neither Instance nor m_implementation, so nothing ever reaches the platform layer. The class comment even says so. I want Awake to claim Instance and create a SteamAchievmentManager as m_implementation. The statics should then forward to it, and Update should tick it each frame so the backend can run its own work.

Callers are static and may run before any manager wakes, or after one is torn down. So I keep the old answers in that case: false from HasUnlockedAchievement and a no-op from UnlockAchievement, each guarded on Instance being null. An OnDestroy that clears Instance only when it is this keeps a dead reference from lingering. It also stops a destroyed duplicate from clearing the live one. I am not adding a lazy find-or-create accessor like some other singletons have. Creating the Steam backend out of nowhere seems worse than answering false. A test should check the false and no-op results with no manager, that calls forward while one is awake, and that they fall back after it is destroyed.